Under Mono the data server's IPC server and client channels both end up named "unix". To avoid a registration failure, the startup code skips registering the client channel and leaves the server channel to carry outgoing calls, and shutdown has to check which channel is actually registered. The client channel should be registered and unregistered on its own, the same way on Mono and .NET, without this conditional handling.

Right now _clientCh is built with the parameterless IpcClientChannel constructor. Under Mono that gives it the same channel name, "unix", as the server channel. So at startup I only call RegisterChannel when ChannelServices.GetChannel(_clientCh.ChannelName) returns null, which on Mono means the client channel is never registered and outgoing calls go through the server channel. On stop I compare the registered channel to _clientCh before unregistering. The root cause is the name collision, and the guards only paper over it: the behaviour differs between runtimes, and the client side quietly depends on the server channel being present.

I'll build the client channel with the constructor that takes a properties dictionary and a sink provider. I pass a Hashtable holding a "name" of "DataServerClient" and null for the sink provider, so the default is used. With a distinct name, registration no longer collides, and I can drop both guards and register and unregister unconditionally. A comment on the field will say why it has a name. The file probably needs System.Collections for Hashtable, and that still needs checking. A test should start and stop the service under Mono and confirm that both channels register without an exception, that calls from the client side work, and that a stop followed by a restart does not fail because a channel is still registered.